The saved-search benchmark and the search-trust benchmark each carry their own copy of the warm-sampling loop: twenty timed searches, a sort, and a nearest-rank p95. If the two copies drift apart, the benchmarks stop measuring the same way, and their 250 ms budgets stop being comparable. There should be one shared definition of how warm searches are sampled and how p95 is computed.

Right now SavedSearchBenchmark runs Search once under a clock, then twice more untimed. After that it times twenty calls with a Stopwatch, keeps the last NameResults, sorts the times and takes times[ceil(count*0.95) - 1], which with 20 samples is the 19th sorted value. SearchTrustBenchmark has the same loop and the same p95 comment word for word, after its own three untimed warm-up calls. I want to lift the timed part into an internal static helper on SavedSearchBenchmark. It takes a Func<NameResults> and returns a tuple of the last result, the sorted times and the p95. Each caller then deconstructs that tuple into the same local names, so the report, the budget check and the log line stay untouched.

I leave warm-up inside each caller because the counts are different (two in one, three in the other). Making the helper internal is enough for the other benchmark to reach it. The times list still comes back sorted, so any report that prints it looks the same as before. A test should pin down that with 20 samples the helper returns the 19th-smallest value as p95, and that it returns the result from the final call.